Several UI test classes in the MelleZo test project each keep their own private copies of the same small helpers. These open a page inside a NavigationPage, find an Entry, find a Button and activate a toolbar item. The copies have drifted apart. One file calls its helper Mostra and puts the page at the root, others call it Apri and push the page over a blank root. One Campo matches only by placeholder. The toolbar helper is Voce in some files and Tocca in others. The copies should become one shared set of helpers that every UI test uses the same way, so tests stay consistent and new ones don't copy the code again.

Right now this test class defines four private static helpers. Apri builds a NavigationPage over an empty ContentPage, sends appearing and pushes the page under test. Campo finds an Entry whose StyleId or Placeholder equals the given name. Bottone finds a Button by its text. Voce activates a toolbar item by text. The imballi test class has the same four written out in block-bodied form, and it also has a BottoneRiga that builds on Bottone. The anagrafiche-style tests have Mostra, which makes the page itself the root. Their Campo matches only on Placeholder, and their toolbar helper is named Tocca. So the same four operations exist in at least three places with small differences in name and behavior.

The cause is that each test file grew its own copies. The class named Ui already hosts Start, Until and a task-waiting helper that every test calls, so it is the natural home. I'll put public static versions there and import them with a using static of MelleZo.Tests.Ui. Call sites then stay short, and the existing qualified Ui.Until calls keep working unchanged.

The two Apri variants differ in a way that matters. Some tests need the page under test to sit above a root, as when it is opened from a menu, so that popping it leaves nav.CurrentPage different from the page. The others want the page, or a ContentPage they build themselves, as the root. The shared Apri will take a bool sopraUnaRadice that defaults to false. With false it roots the NavigationPage at the page. With true it roots at a blank ContentPage and pushes the page. In this file every call becomes Apri(page, true), so behavior is the same as the old local helper. Tests such as Ui.Until(() => nav.CurrentPage != page) still depend on there being a root underneath. The former Mostra callers use the default.

For the toolbar action I'll settle on the name Tocca, since one family of tests already uses it and it reads better than Voce. Every Voce call here becomes Tocca. For Campo I'll keep the broader match on StyleId or Placeholder. The placeholder-only callers keep passing placeholders, so they are unaffected. A small generic Vista<T> that takes a predicate can back both Campo and Bottone. I'll also add Accetta in Ui, which runs an action with Dialogs.Handler set to accept and then restores CancelAtOnce in a finally block, so tests that confirm dialogs don't each manage the handler by hand.

Edge cases: BottoneRiga in the imballi tests stays local but now resolves Bottone through the static import, so that needs checking when it compiles. Any test file that still declares its own Campo, Bottone or Apri would shadow the imported one. Those files keep working but quietly stay on the old behavior, so it's worth a look whether more test classes carry copies that should be dropped. The Ui file needs System.Linq and Xamarin.Forms imports for Descendants, OfType and the page types. The local UltimoAvviso, Storico and SulServer helpers here stay as they are, since they are specific to this class.

For verification, the existing tests are the check. The arrivo, reso, pesata, stock-detail and arrivi-selection flows here, together with the imballi and anagrafica flows, should pass unchanged. That would show Apri with true still pushes over a root, Apri without it roots the page, and Campo still finds fields both by x:Name and by placeholder.